Several test classes each drive Mono's save-file dialog in their own way, and the copies have drifted apart. One reaches into FileDialog's private fields, one uses First, and one uses Single. Tests that export to Excel need one shared, reliable way to enter a file name in that dialog and accept it.

Today MaterialTests and ClientTests each queue their own Modal.Drive(Of Form) handler. It finds the dialog's editable plain ComboBox, sets its Text and clicks the AcceptButton. ClientTests uses First and casts AcceptButton to Button, while MaterialTests uses Single. Separately, a Friend Excel module with SaveAs reflects into the dialog's "owner" field and FileDialog's private fileNameComboBox and openSaveButton. That depends on Mono internals more deeply than the ComboBox search does. I want one helper in the Ui module, SaveFileAs, so every test goes through the same path. I keep the Single form: it fails loudly if the dialog layout ever gives two matching boxes, where First would quietly pick one.

A failing lookup inside the handler must not hang the test. That is why Modal's new Run wrapper matters: it records the error in Messages and cancels the window. The callers in MaterialTests and ClientTests switch to SaveFileAs, and the Excel module goes away. Any remaining callers of SaveAs probably need a check. The Excel export tests themselves pin this down: the file must appear with the expected lines.